In the change-password handler, the local holding the new password is called `passwort1`. Next to `passwort`, which is the current password, that name is easy to misread. Give it a name that says it is the new password, so a reader cannot mix up the old and new values. The dialog's behaviour should stay exactly the same.

The handler reads `login` and `passwort` from the create fields and the new password from `enNewPasswort` into `passwort1`. It checks the confirmation first and stops with a hint if that does not match. If `passwort1` is blank or whitespace, it asks "Passwortschutz aufheben?". It then calls `cl.ChangePassword(login, passwort, passwort1, out msg)`. With two locals named `passwort` and `passwort1`, it is unclear which one is the old password and which is the new one. That matters most at the `ChangePassword` call, where argument order decides the meaning. So I rename the local to `neuesPasswort` and update its two uses. I am not restructuring the flow.

The order of the checks and the existing comment stay as they are. Two empty fields still pass the confirmation check and lead to the question about removing protection. No other code should reference this local, but I will still confirm that. This is the same kind of readability cleanup as in the client wrapper, where unused exception variables are dropped. No behaviour changes. A test would only need to confirm that the new password still reaches `ChangePassword` as the third argument.